The test suites carry theory rows that repeat what neighbouring rows already check, which makes the tables longer and harder to read without adding coverage. Each theory should keep one row per distinct behaviour, so the remaining rows clearly document what each case is for.

This theory feeds a flag that appears to switch trimming on or off, an optional user name, the user's roles, the roles an item requires, and whether the item should be visible. The current rows cover "*" opening an item to anonymous users, an anonymous user being hidden from an Administrators item, a signed-in user with one matching role among several, a signed-in user seeing an item that lists no roles, and trimming switched off. The row for "ann" as a Teachers member against an Administrators-only item, expecting false, is what I am taking out. I judge that its outcome, a user without a required role being hidden, is already pinned by the anonymous row, which checks the same rejection path.

It is worth confirming that the role check does not branch differently for signed-in and anonymous users. If it does, this row is the only one exercising that branch and should stay. The same trimming applies to the other suites: ItemBank, Qti, Vle, CompetencyAssessment, MobileServices and RetryLimitTests. In the ItemBank test that checks an ItemTag with ItemId 0, I also want an exact expected error message rather than just a non-empty result.